The web host currently runs the attendance LAN hosted service, just as the desktop does, because AddAlsaNorWebScreens registers it along with the other attendance services. The browser-facing host should not run the LAN attendance service at all. The staff and reports screens still depend on the attendance tables that this service's start creates, so those tables must still exist in the web host and in the test rig that builds it the same way.

Today AddAlsaNorWebScreens calls AddAttendanceLan, and the comment above that call says it is included "with its hosted service, as on the desktop", because that service's start creates the attendance tables the staff and reports screens read. AddAttendanceLan ends with AddHostedService<AttendanceLanHostedService>(). I don't want to change AddAttendanceLan itself, since the desktop needs it unchanged. So after the call I strip only that hosted service from the collection. I match on ServiceType being IHostedService and ImplementationType being AttendanceLanHostedService, and I walk the list backwards so that each RemoveAt leaves the indexes I haven't visited yet unchanged. This match depends on the service being registered by implementation type rather than through a factory. I'll add a comment at the AddHostedService call in AddAttendanceLan so nobody switches it to a factory without noticing.

Removing the service also drops schema creation. The web Program therefore has to call EnsureSchemaAsync on AttendanceRedemptionStore, EmployeeStore, AttendanceEventStore and EmployeeDeviceStore after Build. ShellRig builds the host the same way production does, so it needs the same four calls, or the screens will hit missing tables. I'll also update the class summary to say "without their hosted service". A test should check that the built provider's IHostedService set has no AttendanceLanHostedService, while the attendance stores still resolve and the staff and reports screens render against the created tables.